The common anchor item is null at startup and again after every reset. Callers that read it before anything has been set, or just after a reset, can hit null-reference failures. It should always hold a usable, empty anchor instead of nothing.

Right now `commonAnchorItem` starts as null, and `ResetCommonAnchorItem` sets it back to null. Anything that calls `GetCommonAnchorItem` and then reads a member of the result fails unless `SetCommonAnchorItem` has run first. I could add null checks at every call site, but there are probably several and they are easy to miss. Keeping the field non-null at the source is simpler. So both the field initializer and the reset will use a fresh `new AnchorItem()`, which gives an empty default anchor.

`SetCommonAnchorItem` can still store null if a caller passes it, so that path stays as it is. I still need to check whether any code tests `GetCommonAnchorItem() == null` to mean "no anchor". That logic would now need to test for an empty `AnchorItem` instead. I also need to confirm that `AnchorItem` has a parameterless constructor with sensible defaults. A test should check that the getter returns non-null both before any set and after a reset.